When a user types into a field and goes straight to Log out without leaving the field, that last edit is not in the check for unsaved changes. In offline mode the save question can be skipped, or the save can leave the typed value out. Log out should count the focused field's pending edit, the same way CheckSaved already does.

ValidateFocusedField in DbMain validates the field that has the focus so that it writes its edit. Under .NET this goes through Validate. Under Mono it selects the field's container. The method is private and is used before a save and, going by its comment, by CheckSaved. WrapperMain.Logout asks HasChanges(false) straight away, so a value still sitting in a focused text box is not counted. I will make the method internal and call it first thing in Logout, before the offline HasChanges test. I also need to widen the comment to name Log out. I prefer this to writing the edit inside Logout, because the Mono and .NET handling already lives in one place.

One side effect needs care. The field may still hold the focus when the login page takes over. By then the database is stopped, and a later validation, such as the sources name check in CheckName, would run against nothing. So CheckName has to skip its check when WrapperMain.Mode is DbMode.Login.

Tests should cover three cases: an edit typed and then Log out raises the save question, choosing to save keeps that value, and logging out with the name field focused throws nothing.